The conversation window misbehaves around closing. A status message, photo or availability update that arrives on a background thread after the window has closed can throw. If either side closes a conversation window while a call is still ringing, the other side may keep calling or ringing with nothing to end it. Closing a ringing window on either end should cancel the call on both ends, and late updates to a closed window should be ignored quietly. Chat text with non-ASCII characters, such as "Olá", should also reach the other person intact.

In the form, only UpdateUserStatus guards its cross-thread Invoke, and it catches only ObjectDisposedException. UpdateUserPhoto and UpdateCurrentStatusMessage call Invoke with no guard. Once the handle is gone, Invoke can throw InvalidOperationException instead, so a late callback escapes. Catching InvalidOperationException in all three covers both cases, because ObjectDisposedException derives from it. The ringing problem comes from StopRinging, which does nothing unless Ringing is true. The caller's side has Calling set but not Ringing, so when the callee closes its window the caller never stops. Letting StopRinging act on Ringing or Calling fixes that. I still need to check that the FormClosing path tells the other side in the ringing case and not only when Headset is set.

For the late-callback test, I open a conversation with Cy Park, close it, and call all three update methods from a fresh Thread. Any exception is captured in a local, and I assert it is null after Join. Using a separate thread matters. These callbacks really arrive off the UI thread, so the Invoke branch is the one that has to survive. A call from the test's own thread would probably take the direct path and test something else. An exception thrown on a bare thread would not fail the test by itself, which is why it has to be captured and asserted.

For ringing, I extend the existing call test after the first ring has been answered and stopped. The caller calls again, and I wait for the callee to ring and then close the callee's window. The caller's Calling should go false and its timerHeadsetRing should be disabled. Then the reverse: the caller calls once more. Bob's old window is closed, so I fetch the new window with Conversation(bob, 1), wait for it to ring, close the caller, and wait for the callee's Ringing to drop. Every check but the timer's waits with WaitFor, because the notice crosses the server asynchronously.

For chat text, I add "Olá" to the message already sent from Ann to Bob and assert it appears in Bob's ConverseHTML. That pins down that non-ASCII characters survive sending and HTML formatting, without a separate test. The existing assertions on the bold text and smiley stay as they are. They still match, because the extra word follows the smiley.